The tick-mark scale on the feedback panel sometimes draws wrongly. When only part of the panel gets repainted, for example after another window is dragged across it or after a partial invalidate, the tick marks come out the wrong length, the "Very Low" and "Very High" labels shrink or shift, and the scale looks broken until the whole panel is redrawn. The scale should look the same on every repaint, however much of the panel is invalidated, with tick heights and label size always matching the panel's real height.

The paint handler for the mark panel takes all of its vertical geometry from e.ClipRectangle.Height. That covers where each tick line starts (a quarter of the height for ticks 5 and 15, half for the others), where each line ends, the font size for the labels (a quarter of the height, at least 2), and the height of the two label rectangles. On a full repaint the clip rectangle equals the panel, so the drawing is correct. On a partial repaint the clip rectangle is only the invalidated strip. Lengths figured from that strip are too short, and the font can drop to the minimum of 2. Windows then clips the result to the strip, so the mis-scaled pieces show up next to the correctly drawn rest of the panel.

The clip rectangle tells me what needs repainting, not how big the thing I'm drawing is. So I will take every one of these values from markPanel.Height instead. I could call Invalidate on the whole panel to force full repaints, but that hides the cause and wastes redraws. Using the panel's own height keeps partial repaints cheap and still correct. Horizontal positions already go through dimX, so I'm leaving them as they are. I should still check that dimX doesn't rely on the clip rectangle's width in the same way.

The minimum font size of 2 stays as it is. It now only kicks in when the panel itself is very short, which is what the comment says it is for. The Math.Abs around the height can stay too. A test should invalidate only a small region of the panel and confirm the output matches a full repaint: same tick heights, and a font size of a quarter of the panel height.